The research tree has been reworked, and its research identifiers are now different. The quest log still refers to the old ones: the "Maintenance", "Workshop", "Storage" and "Life Support" access entries. It should not depend on identifiers that no longer match the tree, because then it can fail to build or track the wrong research. The quest log needs to point at the reworked research entries that now gate each area. That way the Substrate, exploration and security quests still complete and move forward at the same points in the player's progress.

The quest log decides when each step is finished by reading research state. `questGoToSubstrateMaker` ends once the player has been to the Substrate maker and holds a Substrate or has unlocked the maintenance access research. `questExplore` ends once a hack-spike door gated by the workshop access research is open. That quest also marks "Gain access to the Workshop area" done from the maintenance access unlock. `questUpdateOpenDoor` counts opened hack-spike doors tied to storage access and life support access. All of these use `ResearchId` members from the old tree, which has been renamed and restructured.

I map each old identifier to the research that now fills its role. Maintenance access becomes `InternalNetwork` and workshop access becomes `WildSpark`. Storage access becomes `WildAether` and life support access becomes `DeepMaintenance`. One could keep the old names as aliases in the enum, but that would hide the rework. Referencing the new entries directly keeps the quest conditions readable against the current tree. The player-facing strings, such as "Gain access to the Workshop area" and "Gain access to Life Support", describe locations rather than research, so they stay as they are.

Some edge cases need care. `getOpenedHackSpikeDoorCount(ResearchId.None) > 5` counts doors with no research tag, so it is unaffected. In `questUpdateOpenDoor`, both the early-return check and the "Life Support" item must use the same new identifier, or the quest could close without its item ever showing as done. The same goes for the exploration quest's return check and its "second workshop" item. I also need to confirm in the door and prop data that doors really carry these new ids. Otherwise the counts stay at zero and the quests never advance.

The rename reaches beyond this file. Item recipes, tool tests and prop tests that name research probably all need the same translation, and so do `InventoryItemPrototypeId` sentinel checks. A test should pin down each quest step. Unlocking `InternalNetwork` after visiting the Substrate maker should finish the Substrate-maker quest. Opening a hack-spike door tagged `WildSpark` should move past exploration. Opening one tagged `DeepMaintenance`, or visiting Life Support, should close the security quest.